Some fields in the settings window do not mark the settings as changed. Editing certain numeric boxes (hover throttle, throttle offsets, advance left/right, trims, envelope, pitch degrees) or toggling the per-mode stability checkboxes changes nothing on the device. No update is queued or sent, so the user's edit is silently lost. Every number and stability box should queue an update the way the other fields already do.

The form already routes most edits through `parameterUpdated`. That handler starts the `tUpdate` timer, and the existing test shows an update ending up in the sent block. Some controls were never wired to it in the designer code. Among them are `nudHoverThrottle`, the `nudThrottleOffset*` boxes, `nudAdvanceLeft`/`nudAdvanceRight`, `nudAttRollTrim`, `nudAttPitchTrim`, `nudEnvelope`, `nudPitchDegs`, and the `cbNStability`/`cbS1Stability`/`cbS2Stability`/`cbHStability` checkboxes. Changing them leaves the timer off. The fix is to hook each one's `ValueChanged` or `CheckedChanged` to the same `parameterUpdated` handler, with no new handler per control, so there is one path that queues the send. Other designer files may have the same gap and still need a look.

Patching the known list fixes today's bug but won't stop the next new control from being missed. So the test should sweep rather than list names. It uses reflection over `fMain`'s private instance fields. For each `NumericUpDown` it moves the value to min or max, whichever differs from the current value. For each checkbox whose name ends in "Stability" it flips the state. Before each field it clears `tUpdate.Enabled` so one field can't mask another. Any field that leaves the timer off is collected, and the collection must end up empty, so a failure names every offender at once. `nudDynamicCollective` is skipped because it is hidden and holds no setting. The test needs `Connect()` first so that updates are live.